When a field has a format formula, that formula should see the field's own current value under the same key the rest of the workflow model uses for a variable's primary value. Today the format step for check, date/time, string, integer and double items sends that value under a different key. A formula that refers to the field itself may therefore not resolve it as intended. All five item kinds should present the value under the standard value key. Empty results should still clear the field exactly as they do now.

In the format-formula step, each of the five branches (check, date/time, string text, integer text, double text) calls the evaluator with `dataContainerForFormatFormula` and a `VariableEventArguments`. That argument sets `VariableName` to `describer.Name`, `CurrentValue` to the item's current value, and `VariableKey` to `Enums.Model.ModelVariable.KeyTypes.Variable`. The evaluator's `.Value` is then written back to the item. A null date result stores an empty `DateTimeItemValue`. A null string result clears the field, which is not the same as an empty string. For integer and double, a result with no value stores an empty `IntegerTextItemValue` or `DoubleTextItemValue`.

The problem is the key. Elsewhere in the document model, the primary value of a variable is keyed `KeyTypes.Value`. The photo and signature builders, for example, require a record keyed `Value` with an Image value type. The `KeyTypes` names are also being cleaned up across the model: `Customer`, `Value_2` and `Diagram` become `EntityRevision` and `Hash`. So the self-reference passed to the formula should use the same `Value` key. Whatever matches the variable event on name and key probably expects `Value` for a field's own value. I could make the resolver accept `Variable` as an alias instead. That would keep two keys meaning the same thing, at the very moment the enum is being tidied, so I'd rather fix the callers.

Only the key changes. The variable name, the current value passed in, and the null-clearing rules all stay as they are. All five branches need the same edit, so that no item type stays behind on the old key. I still need to search for other places that build `VariableEventArguments` with `KeyTypes.Variable`. I also need to check whether `Variable` is still used anywhere once the enum revision lands.

A test should cover each of the five item types. It should use a format formula that reads the field's own value and check that the evaluator receives it under `KeyTypes.Value` with the expected `CurrentValue`. It should also confirm that a null result still clears the date, string, integer and double fields, and that a string result is written back unchanged.